The field conversion operators and a few related spots in the serialization code carry casts that do nothing. They add noise and obscure what the conversions actually do. I want them cleaned up with no change in behaviour or results.

In Int64Field, the implicit conversion to Nullable<Int64> casts value.Value to the nullable type in the non-null branch of the conditional. The explicit conversion to Int32 compares against a null cast to Int64Field. Both casts look redundant. FloatField and DoubleField follow the same pattern, and there are similar extra casts elsewhere: the tag number passed to CreateField, the index in the package-length check, the Int32 zero written as the length placeholder, and the object cast in Field's constructor. I plan to remove them all together.

Dropping the nullable cast relies on the conditional being target-typed from null and a plain Int64. That only compiles on a language version that supports it, so the build settings need checking. For value == null, I have to confirm that overload resolution still picks the same equality as before. That matters if Int64Field or Field defines operator == or converts implicitly to Int64?. The same check applies to tag == null if Tag overloads ==. Writing the literal 0 must still go through the 4-byte overload, and `int` is its type, so it does. Tests should cover a null field converting to null, a null field giving 0 from the Int32 conversion, the low-32-bit result (0x1_0000_0005 gives 5 and 0xFFFFFFFF gives -1), and unchanged stream bytes.